When a model has no EntryID yet, an empty Pending value, or unset CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, its string output runs the next field into the previous one. For example, "EntryID: " is followed directly by the next field name with nothing between them, and a missing CreatedBy yields "nullCreatedOn: …". This makes the text hard to read and breaks anything that splits on the field separator. Every field should end with the separator whether or not it has a value. The same fix is needed in the sibling models.

The method builds a braced, field-by-field string in which each entry is meant to end with "&". The sibling models turn that separator into a comma for their ToString and JSON-like forms, and this one probably does the same. Each conditional appends "&" only in the branch where the value is present. When EntryID is less than 1, or Pending is null or empty, the empty branch returns "" and the separator is lost. The nullable audit fields return "null" with no separator. So a new record, or one with no audit data, produces merged text such as "EntryID: WsPmtGateWayRequestFK: …" or "nullCreatedOn: …".

I can see two ways to fix this. One is to drop the whole key/value pair when the value is empty, the way the FK entries already do. The other is to keep the key and put the separator in both branches. Dropping the pair would change which fields appear, and callers may expect EntryID and the audit fields to always be present. So I keep the existing empty markers ("" and "null") and only add the trailing "&" to them. This keeps the layout stable and leaves the FK lines alone, since their empty branch emits nothing at all and does not need a separator. The same missing-separator pattern shows up in the ToStringUrlParameters of other models, which build EntryID and CreatedBy this way, and in the Id fallback of the units-of-measure model. Those need the same one-character fix, and the rest of the models still need a look for the same pattern.

A test should build an instance with EntryID 0, an empty Pending and all four audit fields null. It should check that each field name is preceded by "&" and that no "null" runs directly into a field name. A second case with all values filled in should confirm that the output does not change when the values are present.